The test host cannot yet support two kinds of test. First, a test of saved options: a control is shown, its options are saved, it is closed, and a second control is shown that should read those options back. Today every call to show the control starts in a fresh temporary folder, so the saved options are never found. Second, a test that runs the wizard through Create should leave its unsigned and signed PDFs inside the test's own folder, where assertions can list them, instead of wherever the control's folder boxes happen to point.

At present ShowControl always builds a new folder under the temp path's Form16Tests directory, named by a new GUID. It creates that folder and points gOptionsPath, gLogfile and gAlterHeadingsXMLPath into it before it loads the example DataSet. This keeps tests apart, but it also means a second ShowControl call in the same test can never see the Form16Options.xml that the first control wrote. So a round-trip test of SaveOptions against the options read on startup is impossible.

I want to add an optional SameFolder parameter that defaults to False. When it is True, ShowControl skips choosing a new Folder and leaves the option, log and headings paths as they are, so the second control loads what the first one saved. The default keeps every existing caller isolated. I would rather do this than add a separate helper, because the licensing, message clearing and data loading should run the same way on both calls. The catch is that SameFolder only means something after an earlier ShowControl call in the same test has set Folder. That is fine for the intended use.

In CreateForms, before it steps through the wizard, I will set tbSourceFolder to Folder\Unsigned and tbDestFolder to Folder\Signed. That way the generated PDFs land in a known place the test can list. A test should check the exact file names written to Unsigned, for example only the non-authorised, non-blank employees. It should also check that radio buttons, the password choice, the PDF name choice and both folders come back after a reopen with SameFolder.